The help file location is fixed the first time anything touches the shared constants class, taken from wherever the add-in believed it lived at that moment. If that class is reached before the add-in's folder is known, as can happen during registration or early loading, help points to the wrong place or loading fails. Help should always open from the add-in's real folder, and the shared constants should be usable across the project.

Today Consts is a plain internal class. Besides its const strings it holds two static readonly fields: msgAdxThreadError, and ProductHelpFilePath, which its comment says is computed once at type initialisation from AddInInfo.AddInPath. Reading either field runs the type initialiser, so the help path reflects whatever AddInPath holds at that moment. If that is empty or not yet set, Path.Combine either gives a bad path or probably throws, and the error then surfaces as a type initialisation failure far from its cause. The const members are inlined by the compiler and do not trigger this, which is probably why the problem only shows up now and then.

I will take both readonly fields out of Consts. The help path belongs with the code that opens help, resolved when it is needed. I will make Consts public static partial so other parts of the project can add to it in separate files. I still need to check every use of ProductHelpFilePath and msgAdxThreadError and rewire or drop it. A test should pin down that on first start the About box appears before help, that help opens from the add-in's directory, and that neither appears on the second start.